The shared REST helpers in HealthBook.Utility have names that say nothing about what they do. These are the helpers that build request parameters, send requests, parse and log replies, check the FHIR switch and turn a yyyyMMdd day into a month range. Anyone reading the notebook, calendar or agenda calls has to open each helper to learn its purpose, and that makes review and fixes slow and risky. Give these helpers descriptive names everywhere they are declared, called or mentioned in comments. Runtime behaviour, request contents and logging must stay exactly as they are.

Each service call in this class follows the same pattern. It collects GET-or-POST parameters into a List<RequestParameter> through vlNPDf8RnW, or adds them to a RestRequest directly, and sends them through leiPGSw5xR or LWYPuuvKor. After LWYPuuvKor it records the response with ikVbdsZ5S4 and XA0PaGhJjS, and either way it passes the body through d1cPCA7Bmx and logs the result with JBKPoTVB8K. The choice between the newer and older service path depends on LfgPq9Qy3V and a configuration key. The two date parameters come from gcVPe4kN0B and EYUP5oi4nA applied to one date string. The logic is fine. The names are the problem, because none of them tells the reader what the call does, and the nearby comments have to make up for that.

I want to give each helper a name that matches its body. vlNPDf8RnW builds a RequestParameter and appends it, so it becomes AddOrUpdateAppendParameterString. pekPk5DSNo and KwVPy0DqdQ return the first and last day of the month, so they become FirstDayOfMonth and LastDayOfMonth. gcVPe4kN0B and EYUP5oi4nA become GetDateStart and GetDateEnd. The sender, parser, logger, error saver and FHIR check become executeRestGet, ExecuteRequest, GetTrimmedFhirResponse, LogXMLReturnedToMW, LogXMLRequestAndResponse, SaveLastError and IsFHIRMethod. I keep the argument lists and their order as they are, and I leave the resource-key lookups through rv6vCCw8l9 untouched. Only the names change.

One option would be to add readable wrapper methods that forward to the old ones. That would leave two names for every helper and the unclear ones would still appear in call sites. A straight rename of the declarations and every caller gives one vocabulary across the calendar, agenda and notebook files. Since several files share these helpers, I rename them together so nothing is left calling a name that no longer exists.

A few details need care. AddOrUpdateAppendParameterString, FirstDayOfMonth, LastDayOfMonth, GetDateStart and GetDateEnd are extension methods, on List<RequestParameter>, DateTime and String. Their new names must not collide with other extensions or instance members in scope, or overload resolution could quietly pick a different method. The callers in other files reach the private AddOrUpdateAppendParameterString without qualifying it, so they are probably parts of the same class, and I still need to check that. Some comments refer to the helpers by their old names, such as the notes around ExecuteRequest taking client and request by ref and the reply decoding. I update those so they stay accurate. In this file, hc5bl7Lv1u and Ds1bxkn3Yu are the two calls chosen between by the IsFHIRMethod branch, and they keep their current names here.

I also need to search the rest of the project for any remaining use of the old names, including reflection or string lookups, before removing them. The compiler will catch direct calls, but it will not catch a name held inside a string.

The tests should confirm that nothing changed except names. GetDateStart("20240215") should return "20240201", and a string not in yyyyMMdd form should still throw FormatException. LastDayOfMonth should return the 29th for February 2024 and the 28th for February 2023. For the notebook report call, the parameters should still go out in the same order with the same values, and the text that LogXMLReturnedToMW logs should be the same as the text the method returns. The IsFHIRMethod gate should still route to the same branch for a given configuration value.